In the ledger view, the week calendar inside the chart area keeps resizing itself back and forth instead of settling. Its layout should stay stable, and the "Today" toolbar button should show its label next to its icon so users can recognise it.

Right now LedgerView docks `chartHost.GetCalendar()` with `DockStyle.Fill` inside `chartHost`. The comment I plan to add states the cause: WeekCalendar snaps its own height to whole rows on every resize. So whenever the dock layout stretches it to fill the host, the calendar trims its height, and the layout fills it again. That loop is the flicker. Rather than change WeekCalendar's snapping, which is probably what gives clean row boundaries, I stop docking the calendar and let it keep whatever size ChartHost gives it. I turn on `AutoScroll` on `chartHost` so any part of the calendar that doesn't fit can still be reached. How ChartHost sizes and places the calendar still needs a look, because it now has to do that itself.

Separately, `toolStripButtonToday` changes from showing only its image to `ImageAndText`. Its `Size` of 23×22 is probably too narrow for a label, so I should check that auto-size or the text setting makes it fit. A test should check that resizing the view leaves the calendar's height fixed after one pass.